Course list images sometimes stop loading or load with more than the intended concurrency when the course list is refreshed while an earlier batch is still downloading. Overlapping loads should share one concurrency limit, and a failed image load must not permanently consume a slot.

Right now DownloadListImageAsync assigns a fresh SemaphoreSlim(8, 8) to the static semaphore field on every call. If a second call starts while the first batch is still running, the earlier items' Release calls go to the new semaphore rather than the one they waited on. That breaks the limit of 8 in both directions: the old semaphore's waiters never get their slots back, and the new one can receive extra releases, which probably throws SemaphoreFullException once it goes past its maximum count. Separately, both the per-item loader and LoadTrainning call Release only after awaiting Task.WhenAll. If LoadAvatar or LoadThumbanil throws, the slot is never given back, and after a few failures every later load hangs in WaitAsync.

I'll create the semaphore only when the field is null, so every call shares one limit, and wrap each awaited load in try/finally so Release always runs. I'm keeping the lazy null check rather than building a per-call local semaphore, because the intent is a global cap. A test should start two overlapping batches and confirm there are never more than 8 concurrent loads and no exception. It should also make one load throw and check that the remaining items still complete.